The ButtonBar's internal helper classes have opaque names. JNSP is the scroll arrow button, JNSM is the frame and border painter, and JNSI is the Office 2003 painter. Anyone reading or debugging the control has to work out what each one does. I want these types, and their counterparts in ExplorerBar, to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, JNSP is the Control that draws a scroll arrow. Its direction is -1 for up or left and 1 for down or right. JNSM holds back and border colours and paints frames through Paint(Graphics, JNSM, Rectangle, newBorderStyle). The doc comments already say what each class is, so I'll use those descriptions as names: ScrollButton and FramePainter. JNSP also has a field ro of type JNSM, and Paint takes a JNSM parameter, so both need the new type name. I'm keeping the members' current names, such as ro and the colour fields, so the change stays a pure type rename and nothing in the logic can shift.

Every reference has to move with the types. ButtonBar declares scrollBackButton and scrollForwardButton, constructs both scroll buttons with direction -1 and 1, and creates framePainter. The painting code news up JNSI in several places and calls JNSI.GetSystemSupport. JNSI becomes Office2003Painter, and a comment that mentions JNSM has to be updated too. In ExplorerBar, JNSL becomes BorderPainter and JNSG becomes VisualStyleClasses, under the same reasoning. One edge case is that a test finds the scroll buttons by comparing c.GetType().Name against the string "JNSP". The compiler won't catch that, so it must become "ScrollButton", and I should search for any other string-based type lookups. That test is the one that pins the rename: it finds the bar's scroll-button children by their type name, so it must look for the new name.